When a snapping box uses face priorities and one of them is negative, the face with the lowest priority does not come first in the order. A negative priority should put its face ahead of every other face, the same way the smallest non-negative value already does.

In the ordering code, the priorities sequence is shifted so its smallest value becomes zero. The comment gives an example: left 2, right 3, up 5 become keys 0, 1, 3. The shift only runs when minPriority is greater than zero. When the minimum is negative, nothing is shifted and the values stay below zero. That probably breaks the later step that uses them as keys, so a face with priority -5 does not land first. The fix is to run the shift whenever the minimum is not zero. Subtracting a negative minimum lifts every value by the same amount, so the relative order is kept. Clamping negatives to zero would be wrong, because it can create ties.

For the test, I set up a box with upPriority -5 and the other faces at 1 through 5. I call SetupPriorities, then store two objects. The test checks that both cells are used and that the second object sits at the position expected under the negative-first ordering, around (0.1, 1.8, 2.1).